On the 桝取本補修工 input form, when an L形側溝 本管 section has a restoration type forced to 即日復旧, the value ends up in the wrong row of the 本管断面 sheet, and a value the user typed there (such as 斜め切断厚) is clobbered. The show/hide check for the 舗装構成 controls also reads that wrong row. The forced value and the check should both use the real restoration-type row, and other fields must stay as typed.

Today the 本管断面 handling hard-codes row 10 as the restoration-type cell. The visibility logic reads sheet.Cells[10, index] and hides the 舗装構成 controls only when it holds 即日復旧. The case 9/10 branch, probably the L形側溝 types, writes 即日復旧 into Ranges[10, index, 1, 1]. The restoration-type cell is really row 12, where the user picks it from a dropdown, and row 10 is probably the 斜め切断厚 row. So forcing 即日復旧 overwrites the typed thickness, and the hide check tests the wrong cell.

I don't want to just change 10 to 12. The sheet already has a row-number enum, 本管_断面_RowNo, and I'll use its 復旧タイプ member at both the read and the write, so they can't drift apart again. I'll also reword the comment so it no longer claims row 10. The test opens Form06 with a section whose 斜め切断厚 is "0.100", selects 仮復旧+本復旧 at row 12, and closes. It then checks that the saved 斜め切断厚 is still "0.100" and that 復旧タイプCODE comes back as the forced value, 2. Other hard-coded row numbers in this file still need a look.